Several files carry their own hand-written copies of the same container internals. There are two CArray SetSize routines, vector reserve and allocate helpers for DScanSsid and CWnd*, and two uninitialized-copy loops. The copies already differ in small ways, such as when new storage is zeroed. Each one is another place to keep in sync with the 32-bit layout, and it is hard to tell which behaviour is the real one. I want the redundant copies gone, with only the pieces that are still needed left in place, and the comments describing what each block actually holds.

Today this file has a block headed as the vector members that push_back and the allocators need. It holds vlp and vlz, which are _Reserve for vector<DScanSsid> and vector<CWnd*>. Both read first, last and end at +0, +4 and +8 and grow through vmn or vmu. When the result would exceed vmm or vmt they throw InvalidOperationException with "vector<T> too long". The block also holds vok and vom, which are raw allocation with element-count ceilings of 536870911 and 1073741823 that call AfxThrowMemoryException past them. Then comes vpm, an uninitialized copy over 8-byte DScanSsid elements that calls voa per element and, in a finally, calls voh on the partial range if the loop did not finish. Alongside these sit voa and vob, the allocator construct for DScanSsid, which copies the CString at +0 and the int at +4.

The trouble is duplication rather than a single broken routine. The same patterns are repeated elsewhere. skm is the same uninitialized copy for 4-byte CString elements. O2ArraySetSize and ArraySetSizeRaw are two separate CArray SetSize implementations over the +4/+8/+12/+16 layout. The two SetSize copies already disagree. O2ArraySetSize zeros a fresh allocation and the whole new buffer on regrowth, and it returns after AfxThrowInvalidArgException. ArraySetSizeRaw zeros only the slots it extends in place, does not zero a fresh or reallocated buffer, and falls through after the throw call. Keeping two versions means one of them is quietly wrong for some element type, and nobody can say which.

My plan is to delete the reserve, allocate and uninitialized-copy helpers from this file, and keep only voa and vob under a comment that names just those two. Before I delete anything I need to find every reference to vlp, vlz, vok, vom and vpm, and likewise to skm, O2ArraySetSize, ArraySetSizeRaw and the O2Ctor/O2Dtor wrappers. I expect none of them to be reached any more. If a caller does remain, I have to decide whether it moves to the surviving path or whether the helper stays. I don't want to keep dead copies around "just in case", because that is exactly how they drifted apart. Merging the two SetSize variants into a new shared one is the other option. It only makes sense if something still calls SetSize this way, and it would force me to pick one zeroing behaviour for every caller.

There are also things this must not disturb. voa has to keep its null check on _Ptr and its exact field copy, because vob and any remaining push_back code depend on it. voh, which vpm called, and vmn, vmm, vms, vmt, vmu and the other helpers that vlp and vlz called may become orphaned too, so I should check them. I should only remove them in step with the others if nothing else uses them. In the other files, the file-level comments need to match what is left: element constructors and destructors, and the elements of the std vectors rather than the containers themselves.

Other files change alongside this one, so the removals have to land together. Otherwise a dangling reference to a deleted member breaks the partial Module1 class. The compiler catches missing references, but a reference reached only through a function pointer, like the delegate* arguments the SetSize routines took, still needs a careful search.

For tests, the compile is the first check. Beyond that, I want a test that copy-constructs a DScanSsid through vob into fresh storage and checks that both the CString and the int field match the source. I also want a test that exercises whatever path now grows the DScanSsid and CWnd* vectors and the CArray-backed page arrays across a regrowth. Those tests should confirm that existing elements survive, that newly added elements come out constructed, and that shrinking to zero releases the storage and resets the size and capacity fields.